The animation tests cannot exercise creatures whose clips fire several events. Today the test controller builder accepts at most one event per state, always at the clip's midpoint. The wolf's heavy recoil and the Blizzard Man's tool turn each depend on more than one event in a clip: the recoil's translation and rotation stop at different moments, and the tool turn starts on one event and ends on a second. These behaviours have no coverage. The builder should accept any number of events per state, and a test should check the wolf's howl and heavy recoil and the Blizzard Man's tool turn.

The Controller helper builds a base layer with a looping Idle and one-second states, plus an "Upper Body" layer. Each state string is split on ':'. When there is a second part, it adds a single AnimationEvent at time 0.5 that calls OnAnimationEventFired with that part as its string parameter. Anything past parts[1] is ignored. A clip like "RecoilHeavy:RecoilTranslation:RecoilRotation" therefore cannot be expressed, and neither can two ToolTurn events in one clip.

I want to keep the same string format and generalise it. Every part after the name becomes an event, spaced at i / parts.Length, so n events divide the one-second clip into n+1 equal slices. A single event still lands at 0.5, which means existing tests that use "State:Event" keep their timing. An explicit per-event time syntax would be more flexible, but the tests only need ordering and rough spacing, and even spacing keeps the callers readable. With two events they fall at one third and two thirds, which the new test depends on.

For the new test I also want a small generic helper. It builds a GameObject with an Animator running the given controller and the creature component T constrained to CharacterAnimBase. It adds a Transitions graph whose m_flags map each flag name to itself. Then it calls InitializeDirection(DirForward) and EnableAIInputProxy(true) so the character stands still, facing +X, under AI input. The wolf and the Blizzard Man both go through it.

The timings rely on the frame rate that Boot runs at. I am reasoning from the assertions I intend: about 20 frames in, the first ToolTurn at a third should already have fired, and the second at two thirds should not have. The howl event at 0.5 should not have fired yet either, so the WolfHowl count is still 0. After 10 more frames the howl has fired once. After 6 more frames the second ToolTurn should have ended the turn with the man facing back, so DoToolTurn is false and IsForwardDirection is false. Probably both "Howl" and "Tool" flags are cleared once the state is entered, which is why the Howl flag reads false early. I should confirm that this is how GetAnimFlag behaves on entry rather than assume it.

For the recoil, I wait for the wolf to settle back to Idle and then set RecoilHeavy. Partway in, both DoRecoilRotation and DoRecoilTranslation should be true. After the clip, the RecoilTranslation event at a third and the RecoilRotation event at two thirds should have switched each off. The wolf should face -X, with transform.forward.x equal to -1 within three decimal places. Its position should have slid back to somewhere in [-1, -0.2]. That range is loose on purpose, because the slide speed belongs to the controller and the test should not fix it exactly. The test pins down event ordering, flag reset, the one-time howl broadcast, and the final facing and displacement.